The readings report window (by consumer or by consumer group, on a chosen date) can be printed but cannot be exported to Excel, while other report windows are getting Excel export. Users want the same content as the printout in a workbook: the title, the group or consumer, the report date, the generation time and user, the multi-level column header exactly as shown on screen, and the report rows, with "no value" cells left empty. The export should show progress, allow cancelling, report failures, and keep a copy in the reports folder.

The readings report window already prints itself, and it has a helper, PutNode, that writes one header node and its visible children into a sheet. It merges a rectangle for each node and reports back the rows and columns it used. What the window lacks is the export routine, the counterpart of the export routines being written for the meter list and the task-execution reports. Those follow one pattern. The routine runs on a worker thread, receives an ExportProgressWnd, reads controls through the Dispatcher, saves the book in Main.ReportsDir under a dated name with Main.ReportsCount, and makes Excel visible at the end. I follow the same pattern so all exports behave alike.

The top of the sheet mirrors the printout. It has the title "Отчет по показаниям" and the report subject, which depends on ConsumerCheck. If checked, I look up the consumer name by ConsumerId. Otherwise I convert ConsumerGroupId through Main.g_gnc. Then come the report date taken from ReportDate (the selected date, or the display date if none is selected), the current time, and the server user name from settings. The checkbox and date picker have thread affinity, so I read them in one Dispatcher.Invoke before writing the subject line.

The header is the interesting part. I could flatten it by taking the GridView column headers, as the task report does. But this report has a multi-level header, and PutNode already lays it out with merges. So I walk the visible top-level nodes of Report.Columns from left to right. Each is placed at the running column offset, and HeaderRows is the tallest height, so the data starts below the deepest branch. The values come from the GridView columns whose header node is visible and that have a DisplayMemberBinding. I take the binding path as the field name and read each DataRowView in PART_List.Items. All of this touches WPF objects, so it happens inside a second Invoke, and only HeaderRows and plain string arrays leave it. The value -1 means "no reading" and becomes an empty cell. Cells are set to text format and right-aligned, so Excel keeps the displayed form and does not reinterpret the numbers.

Edge cases. If Excel cannot be created, the user gets an error through epw and the routine stops. The row loop checks epw.IsCanceled and updates progress per row. The division is by Rows.Count, and it only runs inside the loop, so an empty report cannot divide by zero. On cancel I close the progress window with SetOK, show Excel with what was written, and skip saving. With no rows I skip the borders, because their width comes from Rows[0].Length. Exceptions inside the main block go to SetError, and Excel is made visible. A failure of SaveAs is swallowed, so the user still gets the open workbook. One thing to watch: the header width is the sum of node widths, while the data width is the number of bound fields. If a visible column had no DisplayMemberBinding, the border rectangle and the header would disagree. That still needs a look against the actual column setup.

Besides this method, the window needs an Excel button handler. It should repeat the selection checks of printing, start ExcelExport on a thread, and show the modal progress window owned by the main window. That is probably what the other report windows do too. xlContinuous must be available in this class the way the other windows use it.

A test should pin down several things. By consumer and by group, the subject line is right. A collapsed or hidden header branch drops out of both the header and the data. The data begins exactly under the tallest header branch. -1 comes out as an empty cell. Cancel midway leaves an unsaved visible book. A normal run creates dd_MM_yyyy_report_N in the reports folder and advances the counter.